Race hints currently live inside the gameplay window, so a hint raised while another window is open (the complete screen, the garage, menus) never shows up. Hints should appear over whichever window is showing, and the player-command dump should list them only when they are actually visible.

Right now FillHud builds one objDestructorHints per HintType and parents each one to m.w_gameplay. When w_gameplay is hidden, every hint under it is hidden too, even if the hint's own object is active. I'll add a single "hints" holder parented directly to the Menu transform and put the hints under it, so they sit outside every window and show whatever window is up. Each hint keeps its local position of 3 − 0.6·i, and m.hints_instance is filled as before. The other scene builder had its own hints block; that duplicate goes, so the hints are built in one place only.

Because the hints now hang under the menu, checking activeSelf alone can report a hint that is really hidden. The text dump in PlayerCommands should switch to activeInHierarchy. A test should raise a hint while a non-gameplay window is showing and check that the dump lists its text.